The class that hooks graphics container events can subscribe to and unsubscribe from a source, but .NET callers cannot attach handlers for element added, elements added, element deleted, all elements deleted or element updated. It should expose these so client code can respond to graphics changes.

Today the class only declares the extern methods AdviseEvents, which takes a source object and a UID, and UnadviseEvents. Those connect and disconnect, but nothing is declared for a handler to attach to, so a caller cannot subscribe with += to any graphics container notification. The fix is to declare the five events, ElementAdded, ElementsAdded, ElementDeleted, AllElementsDeleted and ElementUpdated, as public virtual extern events typed with the matching IGraphicsContainerEvents_*EventHandler delegates. They follow the extern pattern of the existing members rather than adding managed backing fields, so wiring stays on the runtime side.

The related file defines the _Event interfaces through ComEventInterface and event providers. I probably need to check that an IGraphicsContainerEvents_Event entry exists there and that the delegate type names match. A test should advise against a graphics container, add, update and delete elements and clear them all, and confirm that each handler fires once. It should also confirm that nothing fires after UnadviseEvents.